The per-axis rotation stepping in anim_rotate_axes, and the same pattern in anim_rotate_axis and beacon, is written in a roundabout way. It reads the local rotation into a throwaway float and then into a copy again. Tidy it so each step reads plainly, with identical behaviour.

Each guarded branch in Update (for example sx nonzero and localRotation.x below 0.9f) does the same thing. It computes a float from transform.localRotation.x plus ix times Time.deltaTime, copies transform.localRotation into a Quaternion, overwrites that copy's x with the float, and assigns the copy back. The y and z branches follow the same pattern with iy and iz. The float is redundant. The copy already holds the current component, so a compound += on the copy's field gives the same value and drops one property read per branch. Quaternion is a struct, so the copy still has to be made and written back. I can't add to transform.localRotation.x directly, and that is why I keep the copy-modify-assign shape rather than collapsing it further.

The 0.9f guards, the else branches and the order of the axes stay as they are. The identical pattern in anim_rotate_axis and beacon (which use Time.deltaTime * interval) gets the same edit, and other scripts probably repeat it and still need a look. A test should check that one frame adds exactly ix, iy or iz times deltaTime to the matching component, and that nothing changes once that component reaches 0.9f.